The tab-switching handler calls per-tab validation routines through cryptic three-letter names (tfc, tfq, tfr, tfp). Nobody can tell what check runs when a tab opens without digging into each method. Give these routines descriptive names that say what they verify. Tab behaviour must not change.

When the selected tab changes, each branch sets visibility and labels for its tab, calls one check routine, and then focuses a control. The special-wall branch calls tfc and then tkx before focusing Picture特殊壁. The branch that focuses Panel制震太陽 calls tfq. The simple-weight branch calls tfr before resetting iix and enabling printing. The required-wall-quantity branch calls tfp before focusing Panel必要壁量. The names say nothing, which makes this long handler hard to maintain. I'm renaming them by what they check: 壁仕様禁止文字確認 for forbidden characters in the wall spec, and 床面積確認柱負担, 床面積確認簡易重量 and 床面積確認壁量 for floor-area checks in the column-load, simple-weight and wall-quantity contexts.

This is a pure rename. Call order and every surrounding statement stay exactly as they are. tkx keeps its name for now, since I'm not yet sure what it does. The method declarations must be renamed to match. I also need to search the project for any other callers of the old names, probably the same class or its partials. A build catches misses. A quick manual check that each tab still shows its warnings confirms behaviour is unchanged.